The address-capture forms sometimes show duplicate "NINGUNO" or "ALTA PARA SU VALIDACIÓN..." entries in the vialidad, entre-vialidades, vialidad posterior, tipo de vialidad and asentamiento combo boxes. This happens when the existing entry is the first item in the list. It is confusing to users and can leave two identical-looking choices with the same meaning. Each combo should hold at most one "NINGUNO" and one "ALTA PARA SU VALIDACIÓN..." entry, whether or not that entry is in the first position. The other forms that fill these combos the same way need the same correction.

In every place these combos are filled, the code asks the ComboBox whether the special entry is already there before adding it. It calls FindString with "NINGUNO" or "ALTA PARA SU VALIDACIÓN..." and adds a new ItemCombo only when the result is less than 1. The same guard is used for cboNombreVialidad, cboEntreVialidadesNombre2, cboVialidadPosteriorNombre, cboNombreAsentamiento, cboTipoVialidad, cboEntreVialidadesTipo1, cboEntreVialidadesTipo2 and cboVialidadPosteriorTipo1. The "NINGUNO" entries use ValueStr "-0" and the "ALTA" entries use "0".

The cause is the comparison. FindString returns the zero-based index of the first match, or -1 when nothing matches. Testing for "< 1" treats index 0 the same as "not found". If "NINGUNO" or "ALTA PARA SU VALIDACIÓN..." already sits at position 0, the guard passes and a second copy is appended. This is likely for cboTipoVialidad and the tipo combos, which are topped up repeatedly in several handlers without being cleared. The right test is "< 0", which means truly absent. I am changing every occurrence to that, so a match at index 0 now counts as present.

I considered replacing the pattern with a helper, or with a search over Items comparing ValueStr. That would touch many call sites across several forms that all repeat this exact idiom, and it would change matching semantics at the same time as fixing the bound. Correcting the comparison in place keeps each call site recognisable and makes the fix easy to verify. The same corrected bound has to go into the other forms that carry copies of this logic: the ones filling cboEntreVialidadesNombre1 and cboVialidadPosteriorTipo1, and the sibling form with the same vialidad and asentamiento handlers. Otherwise the duplicate would persist there.

There are edge cases. In the branches that call Items.Clear() just before the check, FindString can only return -1, so the guard always passes and the outcome is the same with either bound. The real difference shows up where items are appended after a populate loop, or where a combo is reused across events. FindString matches by prefix and ignores case. A real street or settlement name that begins with "NINGUNO" would still be treated as the special entry. I am not altering that behaviour in this change, and whether FindStringExact fits better still needs a look. The values "-0" and "0" and the display texts stay exactly as they are.

I also need to check whether anything downstream relied on the duplicates. For example, code might select by index or assume the special entry appears a certain number of times. That probably is not the case, since selection elsewhere seems to go through ValueStr or the text. I would still scan the selection and validation code before finishing.

A test should cover three situations. Start a combo with "NINGUNO" at index 0 and run the fill routine: afterwards exactly one "NINGUNO" remains. Start with the special entry at a later index: it is not added again. Start with an empty combo: the entry is added once. The same three checks apply to "ALTA PARA SU VALIDACIÓN...". Running the fill routine twice in a row on cboTipoVialidad should leave the item count unchanged the second time.